The MainWindow code-behind has a lot of clutter that makes it harder to read than it should be. The pod grid is repeatedly cast to Panel or Layoutable even though it already has those members. Avalonia control types such as Button, Flyout and ToggleButton are spelled out with full namespaces in some places and used by short name in others. I'd like this part of the window code to read consistently with short type names and no needless casts. Nothing the user sees should change: pod hiding, layout refresh, theme switching and resets must behave exactly as they do now.

This part of the partial MainWindow class touches PodContentGrid in several places. HideUnconfiguredPods, the handler that walks pods near the middle of the class, the pod visibility toggle loop and the reset-to-defaults path all read its children through ((Panel)PodContentGrid).Children. RefreshPodLayoutAsync casts it to Layoutable before each call to InvalidateMeasure, InvalidateArrange and UpdateLayout before the Render-priority dispatcher await, and before InvalidateArrange and UpdateLayout again after the ResizePods call. The theme handlers have their own noise. SettingsBtn_OnClick uses "as Avalonia.Controls.Flyout". ThemeMirrorAccentsToggled_OnClick uses "as Avalonia.Controls.Primitives.ToggleButton". ChangeTheme_OnClick and ChangeDefaultTheme_OnClick match on Avalonia.Controls.Button, and the two ThemeFlyoutContent scans filter with OfType<Avalonia.Controls.Button>().

None of this qualification does any work. The file already names Grid, MenuItem and ToggleButton by short name, for example in PodVisibilityGrid.Children.OfType<ToggleButton>(). So the namespaces holding Button, Flyout and ToggleButton are probably already imported, and the long forms are just inconsistent. PodContentGrid is most likely declared as a Grid or another Panel subclass, so Children and the layout methods are already reachable without a cast. These upcasts look like leftovers and only make the code harder to scan.

The fix is to drop the casts and use short names, with no other change to logic. I considered a local variable such as a typed panel reference at the top of each method. That would remove the repetition, but it adds lines and hides the fact that we are talking to the named control directly. Since the casts are upcasts to types the field already satisfies, removing them is the simplest form. I will also leave the ShowerManager3.ViewModels.PodsViewModel qualification in the toggle loop alone for this file. That is a project type rather than an Avalonia one, and this pass is about the Avalonia types and the grid casts.

The one thing I need to check is that removing a cast cannot change which member gets called. If PodContentGrid's declared type hid Children, InvalidateMeasure, InvalidateArrange or UpdateLayout with a "new" member, the cast would choose the base member and removing it would quietly switch to the hiding one. For a plain Grid that should not happen, but I still need to look at the declaration. The short names also carry a small risk: if another imported namespace has its own Button, Flyout or ToggleButton, the compiler reports an ambiguity rather than picking one. So a clean build is the real check. The "is Button btn" and "as ToggleButton" tests must still match the same control types at runtime, which holds as long as the names resolve to the Avalonia types.

The other parts of MainWindow are being tidied the same way. The class declaration drops Avalonia.Controls.Window, MaximizeBtnClick loses its redundant parentheses, PlayMp3 uses Design.IsDesignMode, the pod view-model code uses PodsViewModel with the needless null-forgiving operators removed, and the volume mute toggles drop their parenthesized booleans. This file should match that style so the partial class reads as one piece. Nothing outside MainWindow should need to change.

There is no new behavior to test, so the goal is to prove nothing moved. The project should build without new ambiguity errors or warnings. The existing behavior around hiding unconfigured pods, refreshing pod layout after a resize, toggling pod visibility and resetting pods to defaults should still hold. Picking a theme from a Button or a MenuItem, marking the active theme button and mirroring accent previews should also work as before. A quick manual run through the settings flyout and theme flyout would confirm that the type checks still match the same controls.